The grading-point and mirror-lookup code no longer builds against the current data model. It checks for `PatternProjectKind.Grading`, but the model now names that kind `GradingShapes`. It also relies on `OriginKind.AllsizesMaster` and `LineLocation.WholeShapeLine`, and neither enum still has those values. Several sibling business classes have the same mismatch. The goal is for these classes to compile again against the model as it is now. Each check on a value that no longer exists should have a fixed, predictable result. The intent behind each former check should stay readable so it can be revisited later.

Today the grading-mark creation method has three jobs. It refuses to run unless the project kind is `PatternProjectKind.Grading`. It zeroes the offset factors for a grading point whose `OriginKind` is `AllsizesMaster`, and in that same case it stamps `OriginPointAllSizes` with the master value. It also refreshes grading point marks only for non-master points. Elsewhere in the file, the mirror search gives up unless the shape has at least one `WholeShapeLine` line and at least one `RightHalf` line. Every one of these checks names an enum member that is either renamed or gone in the model, so the file fails to compile.

The project kind has a direct counterpart, `GradingShapes`, so I switch the comparison to it. The guard keeps its meaning, and the message still appears for any other kind. The other two values have no counterpart in `OriginKind` or `LineLocation`. For those I fold each comparison into the constant it now effectively has. A point can never be `AllsizesMaster`, so "not master" becomes `true` and "is master" becomes `false`. A line can never be `WholeShapeLine`, so "every line differs from it" becomes `true`. I keep the old expression in a comment beside each literal, so the original intent stays readable.

I prefer this to deleting the branches outright. Deleting would compile too, but it would drop the comments' anchor and make it harder to restore logic if an equivalent concept comes back. Adding the missing members back to the enums would be the wrong direction, since the model is the authority here. The sibling classes get the same treatment. Checks on `ReferenceShape`, `Facet`, `Enclosed`, `Motif`, `ManualLayouting`, `GroupPatternForProduction` and the Intarsia kinds are each folded the same way. The `AllSizesSame` assignments are commented out, and `ShapingBase.ShapeSizeBusinessInternal` becomes `Shaping.ShapeSizeBusinessInternal`.

The behavioural consequences need to be stated plainly. Offset factors now always come from `GetOffsetFactorsForGradingPointMark`. An entered offset of (2.0, 1.0) with factors (1.5, 0.8) therefore always becomes (3.0, 0.8), and no size gets a zero offset. `OriginPointAllSizes` is never set to master here, and the grading point mark refresh loop always runs. The mirror guard needs a closer look. `All(sl => true)` is always true, even for an empty line list, so the search now always returns null. The comments above these checks still describe master and whole-line handling and should probably be updated so they do not mislead.

For tests, I want several things pinned down. A grading-mark request in a non-`GradingShapes` project should return null with the message. In a `GradingShapes` project, each size's mark offset should equal the entered offset scaled by that size's factors. Mark refresh should run after marks exist in every size. The mirror lookup should currently yield null for any shape, which makes the behaviour explicit until its rule is redefined.